The condition grid's layout is written out as bare numbers scattered across the validation handler and other forms, such as the offset of 2 from a grid column to its condition index. These should come from one shared definition, so that a change to the grid's shape cannot leave one site mapping columns to the wrong condition.

In the cell-validation handler, the current condition is found in three places by indexing CurrentTag.Conditions with e.Col - 2. The first lookup happens before the value is parsed. The other two retake the reference after ClearFluidConsts, because the comment says that call may leave a different object in Conditions. The 2 encodes the assumption that columns 0 and 1 hold labels and units. The same assumption is repeated as a literal in the load/save loops, the clear routines and the cell-style loop elsewhere, which is where drift would creep in.

I'll replace each literal with the shared grid constant, Constants.Grid.StartConditionColumns, so the offset matches the loops that already start there. The re-fetch after ClearFluidConsts has to stay in both places; only the offset expression changes. The other forms switch their row and column bounds and the read-only boundary to the same constants in step. ConditionColumsCount gets its spelling fixed to ConditionColumnsCount, so every reference to it must be renamed. A test should check that the first condition column still edits Conditions[0] and the last edits the final condition.